The interop wrapper for IPayloadProxyApiClient fails to compile against the current Il2CppInterop runtime. The call to il2cpp_runtime_invoke in GetPayloadProxyJwtAsync passes the exception slot in a way the runtime signature no longer accepts. It needs to build again, with the same behaviour, so the matchmaker bindings can be used.

GetPayloadProxyJwtAsync resolves the abstract method's implementation on the runtime class with il2cpp_object_get_virtual_method. It then invokes it with a null argument block and passes the exception pointer with ref. The compiler rejects this because il2cpp_runtime_invoke takes that last parameter as an out IntPtr, so ref no longer binds. The same mismatch appears across the other generated wrappers, such as WrappedMultiplayService and BackfillApiCompatibilityExtensions. There I switch ref to out as well. In InternalMatchmakerServiceSdk, I add explicit Il2CppObjectBase casts where interface-typed values go into Il2CppObjectBaseToPtr.

I change only the modifier, not the signature or a wrapper helper. The native call writes the exception pointer and never reads it, so out matches what happens. Because the out argument definitely assigns exc in the call, the read right after by RaiseExceptionIfNecessary meets the definite-assignment rules. The null check on the result and the Il2CppObjectPool lookup stay as they are. A test should check that the assembly compiles. If a harness exists, it should also check that a native exception from this call still surfaces as a managed throw, and that a zero result still comes back as null.